Timers for feeding ducks and growing trees keep running while the game is closed. Their saved clock counts only day of month, hour, minute and second, so time away is wrong when a month ends in between, and it can even come out negative. Time away should count correctly across month ends.

Today the timers in ConVit and cayLauNam save a clock value of day*86400 + hour*3600 + minute*60 + second from DateTime.Now. On load they subtract it from the same expression. When the month rolls over, the day resets, so the elapsed time is wrong. The test helper Scene.ClosedAgo uses the same formula to fake a close, so it has the same blind spot and cannot show the month-end error at all. I am switching everything to one absolute clock: whole UTC seconds since 1 January 2020. That keeps the PlayerPrefs int storage and fits in an int until 2088. Using UTC also keeps local clock shifts out of the count.

The helper needs to produce exactly the same value as the game code. Otherwise the tests check nothing. New duck and tree tests close the game for 40 days, across a month's end, and assert that the remaining time drops below 1.